Locking or unlocking an IMEI, and checking whether a shop is online and bookable, can leave MySQL connections open when something fails partway through. The IMEI methods swallow the error and return false, and the connection they opened is never closed. The online check never closes its connection if the query or a read throws. Under repeated failures the service gradually exhausts connections to the central database. Any failure in these three operations should release the connection it opened, and the results callers see, success or failure, should stay the same.

In `blocca_imei` and `sblocca_imei`, `remoto` is declared inside the `try` and opened through `Connessione.connessione()`, which is then used for a series of commands. The `catch (Exception ex) { }` swallows everything and the method returns `false`. If anything throws after the connection opens, whether a command or a conversion, nothing closes `remoto`. It falls out of scope while still open. The normal path probably closes it before `ret = true`, but I still need to confirm that in the body.

The online-check method opens `connessione`, runs a reader over `daticentri` for `numcodice`, and calls `connessione.Dispose()` only after `rd.Close()`. If `ExecuteReader`, `rd.Read()` or one of the `Convert.ToDateTime` calls throws, the exception escapes and the connection is never disposed. The cause is the same in all three places: disposal sits only on the happy path.

For the IMEI methods I'll hoist `remoto` above the `try`, initialize it to null, and call `remoto?.Dispose()` in the catch. The null check is needed because `connessione()` itself can throw before assigning anything, and it now disposes its own half-opened connection when `SET NAMES` fails. Wrapping the body in `using` or adding a `finally` would be tidier. But that means reworking whatever disposal the success path already does, and I'd rather leave that path alone. Disposing in the catch covers exactly the case that leaks. A second Dispose on an already-closed MySqlConnection would be harmless anyway. The swallow-and-return-false behaviour stays as it is, since callers rely on the bool.

The online check has no catch, and its exceptions propagate to the caller. There a `try/finally` around the query and read is the natural shape. The existing `Dispose` moves into the `finally`, so the connection is released on both paths and exceptions still propagate unchanged. The out values for `online`, `ultima_sincro_server` and `ultima_sincro_pdv` are still set inside the try before the read loop. After the finally, `SuiteMobile.controlla_prenotabile` runs as before on the same values.

Edge cases: if the reader is still open when an exception hits, disposing the connection closes it too, so I don't need separate reader cleanup. If `connessione()` throws in the online check, nothing was assigned and there is nothing to release, because the call sits outside the try. This fits the companion change in the connection helpers, which now clean up their own connection when setup fails after `Open()`. Other methods in the same service probably share this pattern and are being handled alongside, such as the PDF lookup that now disposes `myConnection` after reading. I'll still check the rest of this file for `CreateCommand` sequences with the same gap.

A test should force a failure inside these methods, for example with a missing table, a bad shop code or a broken server, and call them many times in a loop. Every call to `blocca_imei`/`sblocca_imei` should still return `false`, and the online check should still throw. Afterwards, the server's open-connection count for this user should not have grown, and a normal call should still succeed. A success-path test should show that `blocca_imei` still returns `true` and that the online/bookable result is unchanged for an online shop.